The parameterized test WalkerTurnsAtALedgeAWallOrATrapAheadEitherWay in EnemyTests runs for several enemy kinds, including "Hugo". Its local variable for the spawned enemy is called `girl`, which describes just one character and misleads anyone reading the test for another kind. The variable should get a neutral name that fits every walker the test covers, so the test reads correctly. The test's behaviour should stay exactly as it is.

The test spawns an enemy of the given kind with Spawn. It reads the CheckGround child's position and places a block, a ledge piece or a Nail trap, near that foot. It then asserts three things: the enemy flips (localScale.x < 0) within the RunUntil limit of 1, its Rigidbody2D velocity.x is positive on the next frame, and, for walls and traps, it flips back after a copy of the block is set ahead on the other side. The logic is fine. Only the name of the spawned object is off: `girl` is wrong for kinds like "Hugo" that the InlineData cases feed in. I am renaming it to `walker`, which matches the test name and holds for every kind.

This is a pure rename inside one method, so every use of the variable has to change together: the Spawn assignment, both FindChild("CheckGround") lookups, the two localScale checks in RunUntil, and the GetComponent<Rigidbody2D> velocity check. The `block`, `foot` and `obstacle` names already read well, and the offsets and timeouts stay the same. Nothing outside this method should use the local, so no other code needs to change. The test itself is what pins this down: after the rename it should compile and pass for every InlineData case just as before.